Downloading a document whose size is zero bytes currently throws and fails, instead of producing the file. Empty documents should download like any other and yield an empty file on disk, so users can still retrieve them without the download crashing.

Right now the download method works out how many chunks to fetch by dividing docSize by MAX_BUFFER and rounding up. For a positive size this gives a sensible chunk count, but for a size of 0 the ceiling is 0. The very next statement divides 100 by receptionRemains to get the per-chunk progress percentage, so an empty document triggers a division by zero before any request is made. The comment there even admits this.

I want to clamp the chunk count to at least 1, so a zero-byte document goes through a single, empty reception. That keeps the progress division valid and still runs the normal path that creates the file. I prefer this to an early return for docSize of 0, because an early return would probably skip file creation and leave the user with nothing. The loop that consumes receptionRemains still needs a look, to confirm that one empty read ends cleanly and writes an empty file. A test should download a zero-byte document and check that there is no exception and that an empty file results. A second test should check that a larger size, such as 7,000,000 bytes, still gives 3 receptions.